When a table fails to import, the tool prints an import error and still reports "数据导出完毕！" with exit code 1. Callers that check the exit code believe the load succeeded. Any failed table should make the run end with the documented failure code 0.

Right now readXml loads the tables. When a table throws, its catch block prints "数据导入错误！" with the message and index, then carries on. Since nothing comes back up to Main, Main prints the success line and returns 1. The doc comment promises 0 on any error, so that promise breaks whenever a single table fails. I want to keep the per-table catch, because the other tables should still load after one bad one. So I'd rather not rethrow, and I don't want to change readXml's signature for this. A static flag that the catch sets and Main checks after readXml returns is the smallest change. Main then prints an error line and returns 0.

The flag is static and never reset. That is fine for a single run per process. A test should feed a source where one table fails and another succeeds. It should expect exit code 0 with the other table still loaded, and expect 1 when all tables load cleanly.